In GrantStarsForStunts, the local dictionary is named only `dict`. It tracks how much each repeated stunt is still worth, but the name does not say so, which makes the decay logic hard to follow. Rename it to something descriptive without changing how stars are granted.

GrantStarsForStunts loops over `_stunts` and keeps a per-StuntID float in a dictionary named `dict`. A stunt's first appearance starts its entry at 1. Its stars are added scaled by that value. While the value is at least `_stuntMaxDecay`, it drops by `_stuntDecay`, so repeats of the same stunt pay less each time. The value is a weight, and the generic name hides that. I'll call it `stuntWeights` so the multiply and the decay check read as what they are.

This is a rename and nothing else. The ContainsKey check, the starting value of 1, the `>=` comparison against `_stuntMaxDecay`, and the `stars` and `multiplier` accumulators all stay exactly as they are. The name is local, so only this method's uses need updating. Similar `dict`, single-letter and shadowing names elsewhere are being cleaned up in the same pass. No behaviour changes, so existing star totals should come out the same. A test that feeds repeated stunts and checks the decayed total would confirm that.